In the loop that builds the sub-page navigation, the variable holding each `li` element is called `list`. That is easy to confuse with `pReferenceList`, which is the actual list container. Please give it a name that says it is a single list item, with no change to the rendered markup.

Inside the `foreach` over `SubPages`, each iteration creates an `li` HtmlGenericControl and adds it to `pReferenceList`. It sets a `class` attribute ("last" when `SubPages.Length == pageIndex`, otherwise empty), then nests an `a` element with the page's `Url` and `Name`. The element is stored in a local called `list`, so a reader sees both `list` and `pReferenceList` and may think they are the same kind of thing. Renaming the local to `listItem` matches what it holds, the `li`, and leaves `pReferenceList` as the only thing called a list.

The rename is local to the loop body. I need to update every use: adding it to `pReferenceList`, setting its class attribute, and adding the anchor as a child. Nothing outside the loop can refer to it. The element tags, attributes, `pageIndex` handling and the comment stay as they are, so the HTML output is unchanged. Existing rendering checks, if there are any, should pass as they are, and no new test is needed for a pure rename.